Every SafeController test that exercises the database-backed decrypt overloads repeats the same block: create a database, open a connection, begin a transaction, then pass all three in. Some of these blocks commit and others do not. This should be written once and shared, so the tests stay short and handle the transaction the same way.

In this PDD test, the second half builds a Database through DatabaseService.NewDatabase(), opens a DbConnection and starts a DbTransaction inside nested using blocks. It then calls DecryptDataTableReceiverInfo and DecryptReceiverInfo with db, conn and trans. It never commits. The VIPMarketPlace, XiaoHongShu, WeixinVideoShop, AiKuCunSafe and JD tests carry the same scaffolding, but WeixinVideoShop and AiKuCunSafe call trans.Commit() and the others do not. That inconsistency is an accident of copy-paste, not something the tests assert.

I'll add one small test helper that takes a lambda over (db, conn, trans), owns the open, begin and dispose, and decides commit or rollback in one place. Each test body shrinks to just its assertions. The lambda's body in this test stays exactly as it is. Because the explicit commits go away, I still need to check that no assertion after a block relies on committed writes. The ones that follow in WeixinVideoShop and AiKuCunSafe probably only read stub data. With the scaffolding gone, the System.Data.Common, EnterpriseLibrary.Data and Torvoza.Common.Dal usings are probably unused in each test file and can be dropped. The existing assertions already pin down behaviour, so they only need to keep passing.